On first play, a name longer than the allowed length is rejected with an "Input name length" dialog, and the player has to type it again. Instead, a name longer than 10 characters should be cut to its first 10 and accepted, so registration goes on without the extra round trip.

Today, when the player enters a name that is too long and presses enter, an "Input name length" error dialog appears and must be dismissed before retyping. The test FirstPlayRefusesEmptyAndLongNamesThenMakesTheUser walks through that: it types "ABCDEFGHIJK", sees the dialog, taps the positive button and retypes "Tester". The empty-name refusal stays as it is. I would rather cut the name where input is received in InputNameViewController, inside the branch that handles a non-empty name, before inputName and nameText are set. That way what the player sees is exactly what gets sent, and the enter path never meets an over-long name. I cut to Mathf.Min(name.Length, 10), so shorter names pass through untouched. The existing length check on enter can probably stay as a safety net, but I still need to look at it.

The test gets a new name and checks the cut directly. After typing "ABCDEFGHIJK", the nameText shown by Host.Show() should read "ABCDEFGHIJ". Then enter goes straight through: the user data is saved with a real UID, the fake ID shows on screen, and the server state holds "ABCDEFGHIJ", not "Tester".